A connection that is defined only by an override URL should still connect. Today the discovery URL is always built from the server fields first, even when it is about to be replaced. User credentials also need one authentication type that is shared with the stored credentials.

Right now the connect path always calls CompileDiscoveryUrl with the connection type and server, and wraps the result in a new Uri. Only after that does it check Server.UrlOverride and replace the result with Server.url. The service list already treats an override-only connection as valid and shows its URL as the server. In that case the server address and related fields may be empty, so compiling probably fails, or building the Uri throws, before the override is ever reached. I'll make the choice up front: use the override URL when UrlOverride is set, and only compile when it isn't. A malformed override URL will still raise from the Uri constructor inside the existing try. Non-override connections behave as before.

The Windows credential branch compares against Authentication.UserDetails. The cached credentials and the user factory now use CRMUserAuthentication, with Specific meaning explicit username, password and domain. So this comparison switches to CRMUserAuthentication.Specific, and anything else still falls back to CredentialCache.DefaultNetworkCredentials. Any other uses of the old enum still need a look.

Tests should cover three cases. An override connection with blank server fields should get the override as its discovery root. A normal connection should get the compiled URL. Specific versus non-specific users should get the right Windows credential.